The page that lists leaders' review comments on a document assembles its HTML by pasting database values straight into the markup. These values are the reviewer's name, the date, the review state, the names on a hand-off to another person, and the comment text. If any of them contains characters like <, > or &, the browser reads them as markup instead of showing them as typed. The layout can break, or the text can behave in unexpected ways. Every value taken from the data should appear exactly as entered, while the surrounding table stays intact.

In the loop over `_sqlData`, the code builds one HTML table per review record by string concatenation. The user name comes from `queryValue` against `vtuser`. Alongside it go `udate`, `state` and `leaderword`. When the state is "审核转他人" or "批准转他人", the code also adds the current and next reviewer names, the next one found through `toapprovefile`. None of these values is escaped, so whatever sits in the database becomes part of the page's markup. A comment with an angle bracket or an ampersand is therefore rendered as HTML and not shown as text.

I'll wrap each data-derived fragment in `HttpUtility.HtmlEncode` right where it is concatenated. The table markup and the label variables (`temstr1`, `uperson`, `upstate`, `upword`) stay as they are, because they probably hold fixed captions and not user data. I encode at output time and not when the data is stored, because stored text may be used elsewhere and should keep its raw form. The state comparisons against the two hand-off strings still use the raw `_sqlData["state"]` value. That matters: encoding must affect only what is written out, not the logic that decides whether to show the hand-off names. The `&nbsp;` before the comment is literal markup and stays unencoded. Newlines in `leaderword` were not converted before and are not converted now, so line-break rendering does not change.

Whether the resulting `str` is later assigned to a control that encodes again still needs a look. If it does, the text would be double-encoded. A test should insert a comment and a user name containing `<b>`, `&` and quotes, then confirm they appear literally in the rendered page. It should also confirm that a hand-off state still shows both names.